If the break room is unloaded and then loaded again within 1.5 seconds, its contents still disappear once the delay runs out. A room that has been loaded again should stay visible, so reloading quickly must not hide it anymore.

Right now unload() starts delaySetChildrenActiveInactive(false, 1.5f) as a coroutine. load() calls setChildrenActiveInactive(true) straight away but never touches that coroutine. So if an unload is followed by a load within 1.5 seconds, the children come back on, and then the pending coroutine runs out its delay and hides them again. The comment in unload() already admits this. My fix is to have load() call StopAllCoroutines() before it turns the children back on. I could instead keep a handle to the hide coroutine and stop only that one, but load() probably has no other coroutine of its own that needs to survive. I still need to check that nothing else in this class or LoadController starts a coroutine on this behaviour that a load should leave running. If there is one, a stored handle would be the safer choice.

A load that comes with no unload pending simply stops nothing, so that case is unaffected. An unload that comes after the load starts a fresh hide, and that hide should still go through. Both comments need updating to describe the new behaviour. The test needs to cover the case that is broken today. It should unload, wait 0.5, load, then wait 1.5, which is past the point where the original 1.5-second hide would have fired, and assert that LightFixture is still shown.